In the Aspose worksheet collections, local variables are named with an odd camel-casing, such as asPoseRange and asPosePicture, as though "Pose" were a separate word. Rename them to follow the library's name ("aspose"), so the code reads consistently. Behaviour must stay exactly the same.

The Add method in the picture collection casts the incoming IRange to AsposeRange. If the cast fails, it throws NotImplementedException. Otherwise it builds an AsposePicture from _builder, the range and the stream, adds it to _cache and returns it. The locals asPoseRange and asPosePicture split "Aspose" at a point that isn't a word boundary. That clashes with the type names AsposeRange and AsposePicture, and it makes searching for "aspose" awkward. The checkbox collection's Add has the same pattern, asPoseRange and asPoseCheckBox, so I'll rename both files to match. Other files in the namespace probably have the same spelling and are worth a search.

This is purely a rename of locals inside each method. I'm not changing signatures, types or control flow, and the null check and exception stay as they are. The existing tests should pass unchanged, and no new test is needed beyond confirming that it builds.